The method that converts an AccountType into a CuentaBancaria first copies `this` into a local variable called `accountType` and then reads every field through that copy. The alias adds nothing and makes the method harder to read. The method should read its own members directly, and the resulting CuentaBancaria must stay exactly the same.

ParseToCuentaBancaria assigns `this` to a local `accountType`. It then copies IBAN, BankCode and BranchCode into IBAN, CodigoEntidad and CodigoOficina. When Item is not null, it checks whether Item is an AddressType or an OverseasAddressType and calls ParserToDireccion on it to fill Direccion. AccountType is probably a class, so the local is just a second reference to the same object and holds no copy. Removing it changes nothing at runtime. I'll swap each `accountType.` for `this.`, keep the try block and the type checks as they are, and leave everything else in the method untouched.

I considered dropping the `this.` qualifier entirely, but writing it out keeps the new code close to the old shape and makes it clear these are the object's own members. Nothing outside the method refers to the local, so no other code has to change. A test should pin the output: an account with IBAN, bank and branch codes, and with an AddressType, an OverseasAddressType or a null Item, should give the same CuentaBancaria as before.